GetCleanQuery produces invalid SQL whenever some priority has no NUR recorded: the clause for that priority comes out as "(priority = P AND ())". It also reads the per-priority NUR dictionaries without taking the lock, so a concurrent update can corrupt the result or throw mid-enumeration. Cleanup queries should always be valid and consistent.

GetCleanQuery walks every value of RepPriorities and, for each, appends an opening clause and then one "((op_id & 16383) = NUR AND (op_id >> 14) < ID)" term per entry in _P_NUR_IDs[(int)P], joined by the firstnur logic. When a priority's dictionary is empty, nothing goes between the parentheses, and the existing comment openly admits the result is not valid SQL. The same loop enumerates _P_NUR_IDs with no lock, even though other code probably mutates those dictionaries under lock, so enumeration can race with writers.

I'll wrap the priority loop in lock (_P_NUR_IDs) so the whole snapshot is taken consistently, and I'll correct the summary comment to match. For empty priorities I'll reuse firstnur: if it is still true after the inner loop, no term was written, so I append "1 = 0". That keeps the per-priority structure intact and means such a priority deletes nothing, which is the correct meaning. Dropping the priority clause entirely would be messier given the "first" separator handling. A test should build the query with one priority having no NURs and check that it parses and that the clause contains "1 = 0".